Under Mono, calls to our net.tcp services sometimes never arrive. A client connects and then waits until it times out, and this happens most often when it connects just after another client's connection has closed or been aborted. The host currently runs a once-a-second wake-up on the listener's accept, but that does not stop these connections from being lost. We need every incoming connection to be accepted and answered reliably while the host is open. A full round trip, such as saving a purchase request through the business API, should complete without hanging.

Today, when the host opens, it registers its shared-port endpoints and starts a `Timer` that fires every second. On each tick, `wakeAccept` reflects into each channel dispatcher's listener. It looks for a non-empty `accepted_clients` collection and a non-empty `accept_handles` list of `ManualResetEvent`, and if it finds both, it sets the first handle. It swallows the `ArgumentOutOfRangeException` that occurs when that wait has already ended. It then recurses into any field that is itself an `IChannelListener`, so listeners that wrap the transport's (transactions, security) are covered too. `OnClosed` disposes the timer. That approach assumes a queued connection is merely unsignalled. It does nothing about a connection that Mono drops outright.

The cause I am targeting sits elsewhere in the same listener. Mono keeps the channels it has accepted in an `accepted_channels` list until they close. When it accepts the next connection, it reads the remote address of each channel in that list. If a channel's connection has just been closed or aborted, that read throws, the new connection is lost, and its caller waits. Clearing the list on a timer would still leave a window for the race. Catching the exception is not possible, because it happens inside Mono's code. So I replace the field's value once, at open time, with a collection that never stores anything: a `SynchronizedCollection<T>` subclass whose `InsertItem` does nothing. I build it with the field's own generic arguments via `Activator.CreateInstance`. With nothing listed, there is nothing to read, so nothing can throw. I keep the recursion into wrapped listeners.

Some edge cases need care. The replacement is only valid if the field's declared type accepts a `SynchronizedCollection<T>`. I still need to confirm in Mono's source that it is declared that way and that `GetGenericArguments` yields the element type. If the field is missing, for example on another runtime or version, nothing is changed. I also need to check what else Mono does with the list. The listener probably uses it to close channels when it closes itself. With an empty list, each channel is closed only by its own receive loop, which I believe suffices. With this in place, the timer, its field, the `Dispose` in `OnClosed`, and the now-unused `System.Collections` and `System.Threading` usings all go.

A test should drive a real call end to end. The client connects to the service's configured endpoint, sends a purchase request, closes, and the request is then found saved in the server's database. That exercises a full round trip through the service, instead of just reaching the endpoint.